When naming a variable filter, a reserved name such as "Standard Filter" is rejected only if typed exactly. With leading or trailing spaces it passes, even though duplicate checks ignore surrounding whitespace. Reserved-name validation should treat padded input the same way.

After the earlier checks, the validation method calls variableBrowserFilterManager.DoesFilterExistWithName on value.Trim(). That means "  MyFilter " collides with an existing "MyFilter". The reserved-name check then compares the raw value against "No Filter", "Standard Filter", "Wildcard Filter" and "Combined Filter" using String.Compare with OrdinalIgnoreCase. So " Standard Filter" slips through, and the comment even documents that asymmetry. The stored name is probably trimmed later, so the user ends up with a filter that shadows a built-in one.

The simplest consistent fix is to compare value.Trim() against the reserved list, matching the duplicate check, and to update the comment to say trimmed input. I could trim once into a local, but that touches more than needed. The earlier empty-name handling above this part still deserves a look for consistency. Tests should cover padded and case-varied reserved names returning VariableFilterProvideName. They should also confirm that a padded ordinary name still passes.